Removing a saved account that sits before the selected one in the list quietly switches the current account to a different one. The account that was selected should stay selected, so that deleting an unrelated account never changes who the launcher plays as.

Today RemoveAccount drops the entry from _store.Accounts and only clamps ActiveIndex when it has ended up past the end of the list. Every account after a removed one shifts down by one, but ActiveIndex keeps its old number, so it now points at whatever followed the selected account. I will decrement ActiveIndex when the removed index is strictly below it, and then keep the existing clamp. Removing the selected account itself leaves the index unchanged, so the next account takes its place, and the clamp covers removing the last one. An empty list still gives -1. An ActiveIndex of -1 is never decremented, because no valid index is below it.

The test should start with four accounts and C selected. Removing index 0 must keep C. Removing C itself must select D. I am also making App partial, probably so the headless test setup or generated code can extend it. That needs checking against the test project.